The report's collection code type lookup passes a bare literal 2 as the activity definition type's system id. That number means nothing to a reader and can drift silently from the shared enumeration of time class codes. The lookup should refer to the collection/legal-file code by name, so its intent is clear and it stays in step with the rest of the codebase.

The data object fills in dataAccessInstance.CollectionCodeTypeId by calling BTClassification.GetClassificationItemBySystemId(2, ClassificationSystemIds.ActivityDefTypes, Context). It falls back to 0 when no item comes back, because the report filters use that id. The 2 is a magic number. Only the comment and the variable names say it is the collection type. The TimeClassesCodes enumeration already names this value as CollectionLegalFile, and I should confirm that member's underlying value is 2 before I switch over. If it is, casting it to int keeps the behaviour exactly as it is now.

I'm not adding a new constant or changing the call signature. Reusing the existing enum keeps one source of truth, and a local constant would just be a second copy that can drift. The null check and the 0 fallback stay as they are, and so do the SupplierOnly and LimitDate assignments. A test could pin down that CollectionCodeTypeId resolves to the same classification item id as before, and is still 0 when the list has no such item.